The Upgrades tab in the lab panel always shows a fixed number of rows. When power-ups are added or removed, the list falls out of step: entries go missing or empty rows appear. The row count should always match the number of power-ups that actually exist.

Right now GetNumRowsTotal returns a hard-coded 5 when _curTab is Tabs.Upgrades and IAPData.MAX_INDEX otherwise. The 5 is a literal, not tied to the power-up definitions, so it drifts whenever PowerUpsEnum changes. I'll return (int)PowerUpsEnum.Total instead. That only works if Total is a trailing count sentinel, with the members starting at zero and having no gaps, so I need to check that. I also need to check that the code building each row maps the row index onto a PowerUpsEnum value and handles every index up to Total minus one. The GoodStuff branch stays on IAPData.MAX_INDEX.

While I'm in this file, I'll change the SolvaraMonoSingleton<UserDataManager>.Instance reads to the shorter UserDataManager.Instance. This probably reaches the same static property through the derived type, so behaviour should not change; I'll confirm UserDataManager derives from that base. A test should check that the Upgrades tab row count equals the number of power-ups and that GoodStuff still reports IAPData.MAX_INDEX.